The patient-role ID root disagrees depending on how it is read. The RecordTarget_PatientRole_Id_Root property gives the US Social Security Number OID, but looking it up by name in the constant dictionary gives a different OID. Exported CCD documents can therefore carry the wrong identifier root. Both lookups should return the SSN OID.

Right now the code sets RecordTarget_PatientRole_Id_Root to a CdaConstant with value 2.16.840.1.113883.4.1, commented as the US Social Security Number. Just below, it adds an entry under the same key to cdaConstantValues with 2.16.840.1.113883.4.6. The comment above that entry even says the two disagree. So code that calls GetByName("RecordTarget_PatientRole_Id_Root") gets a different root from code that reads the property. The property's value has the SSN annotation, so I treat it as the intended one and make the dictionary entry match it. I also rewrite the comment to say the two now agree. The HP value shared by Address_PrimaryHome_Use and Telecom_PrimaryHome_Use is intentional and stays as it is.

Any export that went through the name lookup probably emitted the .4.6 root. Callers or expected-output fixtures built on that value still need a look. A test should check that the property value and GetByName return the same string for this key, and that the string is 2.16.840.1.113883.4.1.